The tests for element installation fake an element's complex inputs. They hand the identification a list of function blocks from the element's own library, and those blocks are declared next to the element. In a real installation, inputs such as Visu_ToggleInput come from a base library that the element library references, and both live in a library repository. The helper should build that real setup so the button test checks what actually ships.

Today the protected Install(typeNames, inputs, declarations) forwards to ElementLibrary.Identify, which creates a single library holding every POU. It then sets AvailableInputs by hand, looking up each named input's signature in that same library. This skips how the repository really finds an element's inputs: through the ComplexInputs attribute on an Input variable, resolved against a referenced library. So the button test can pass even when resolution across libraries is broken. I want the overload to take the base library's declarations instead of input names. It should insert a temporary repository under _folder/libraries at index 0 through IManagedLibraryManager11, and identify each element with the repository-aware Identify, which builds the base library and a referencing element library. The repository has to be removed in a finally block, because a failed identification must not leave it registered for later tests. Both protected overloads then share a private Install that takes VisualElementIdentification[] and keeps the profile writing and source re-adding they already did.

This also means ElementLibrary.Create needs library references, and Identify drops the hand-set inputs in favour of a new overload that takes the repository. The Button declaration has to gain the Input variable with its ComplexInputs attribute, naming both Visu_ToggleInput and Visu_NoInput. The test should still show that the creator factory accepts the toggle input and throws ArgumentException for Visu_NoInput, which has no block behind it, and that the configured input is saved with the visualization.